A moving bridge gets re-posed at full rate however far away the nearest player is. Many bridges in a large base then cost frame time for motion nobody can see in detail. Distant bridges should pose at a reduced rate of four times a second. Nearby bridges should stay smooth.

As I understand it, the motion update now sets every segment's rotation on every step while a bridge travels. Player distance plays no part, so a bridge about 200 units away, well inside a 400 active range, costs as much as one underfoot. I want a full-rate radius around players. Beyond it, the pose is applied on a quarter-second cadence. I don't want to skip motion entirely, because then a bridge would freeze until someone approached and then jump. A fixed 4 Hz cadence keeps it roughly right from afar and keeps the logic simple.

Edge cases: the final pose at the end of travel must still land exactly, so the existing lift-height check keeps passing. A player who walks into the radius should get full rate back at once. I still need to check how the radius relates to ZNetScene.ActiveRange. The test should show that a few steps after "open" the segment is still unposed, and that after more steps it has moved.